Clients of the data center service cannot follow the service's own state or receive the results of completed queries: only malformed command responses (task type Unknown) and device monitoring text reach them. Clients should be able to register for service status updates and for finished synchronization queries.

Today ETaskType has only Unknown, which RaiseHostToClient uses for malformed command responses. ETaskState knows Done, Failed and Timeout. The host-to-client delegate types are CommandResponse and DeviceServiceMonitoring, and RaiseHostToClient throws NotSupportedException for anything else. So there is no way to say that a task is a synchronization item, that it is idle, or that a message carries the service status. I'll add SynchronizationItem, Idle and RefreshDataCenterServiceStatus, appending each so existing numeric values stay the same. These are byte enums passed through remoting. The RefreshDataCenterServiceStatus case in RaiseHostToClient passes Message[0] as an int.

A completed query has the same shape as a command response: task type, state and device data. So I'm making QueryComplete an alias of CommandResponse rather than a new value that would need its own switch case doing the same thing. The catch is that a callback registered under either name receives both, and ToString may print either name. I'll also fix the summary comment, because Unknown is no longer the only task type. A test should raise the status and a SynchronizationItem/Idle query a few times and check that each registered list receives exactly that many entries.